When a message is decoded and dispatched, the success and error events can fire while other threads are subscribing or unsubscribing. The code checks whether an event has listeners and then raises it through the field again. If the last handler is removed between those two steps, the call hits a null delegate and throws a NullReferenceException on the receive path. The receive path should tolerate handlers being added or removed at any moment, and should never throw because the subscriber list changed partway through dispatch.

Right now the dispatch reads eEvent_DataReceived twice: once in the null test, which also requires code to equal TorvoLinReturnCode.General.Default.OK, and once when invoking it. eEvent_DataReceivedError is read twice the same way. The existing comment already says the subscriber test is repeated because a handler can be removed between an earlier check and here. But the repeated test is itself a check followed by a separate read of the field, so the same race can still happen. If another thread removes the last subscriber between the two reads, the invocation dereferences null.

The fix is to copy each event field into a local EventHandler once and then test and invoke only that copy. Delegates are immutable, so the local keeps the invocation list captured at that moment even if the field is reassigned. A lock around subscription and dispatch would also work, but it would hold the lock while user handlers run and risks deadlocks. The null-conditional Invoke form would also work, but a plain local fits the existing if/else better, because the else branch must still run when the success handler is null or the code is not OK. The return values stay the same: true after raising the data event, false otherwise. The replacement of pTabContenu with the return code also stays inside the error branch, so it happens only when an error listener exists.

One edge case remains. A handler removed just after the copy may still receive one final event, which is normal for .NET events. A test should subscribe and unsubscribe in a tight loop on one thread while dispatching on another, and assert that no NullReferenceException occurs and that the return values still reflect the code and whether a handler was present.